The fire and plague town events each build the same player disaster message by hand. That message has the town's localized name, a location pointing at the town, and the disasters type. I want one shared way to send it, so future town events don't copy the boilerplate again and can't drift out of step.

Right now FireEvent and PlagueEvent each create a MessageData. Each sets titleKey and descriptionKey, sets locationName from LocalizationManager's localized town.name, sets a MessageLocation for the town and MessageDataType.disasters, and registers the location name at index 0 through a LocalizationDictionaryHelper before calling MessageSystem.instance.AddMessage. The only differences are the two localization keys. Plague also picks its description key depending on causedByShip.

Both classes derive from TownEvent, so a protected helper on the base class taking the town and the two keys is the natural home. A static utility elsewhere would lose that locality. Passing the keys as strings leaves the causedByShip choice at the call site. Both subclasses then reduce to a single call. Other TownEvent subclasses probably build the same message and still need a look. A test should confirm that each event still produces a disasters-type message with the right keys, the town location, and the localized name at placeholder 0.